The QA level settings editor cannot tell whether the user has changed a level. It cannot keep an untouched copy to compare against or to return to, so it cannot warn about unsaved changes or offer to discard them. In percent mode it also cannot tell the user how many documents must be checked for the chosen minimum percentage to be reachable at all.

Today a QA level only has WriteDataTo, which copies Level, MinPercent, QACount, QaMustBeCorrectCount and QACountLvl2 onto a target. Editors that want to detect edits need an equality check over exactly those values, so it stays consistent with what WriteDataTo copies. A null other counts as different. The editors also need a copy taken when a level is loaded. I use a memberwise copy because the values I compare are plain settings. The other editors being reworked (forms, doctypes, line-item rules) follow the same pattern: a clone plus a comparison. Any reference members are still shared by a shallow copy, so callers should probably not edit those through the clone; that needs a look.

For percent mode, the count is the smallest number of documents for which one wrong document still leaves MinPercent correct: the ceiling of 100 / (100 − MinPercent), computed in decimal to avoid integer truncation. A zero or negative percentage needs no documents. A percentage of 100 or more can never be met, and dividing would fail, so it returns int.MaxValue. Tests should pin 97 → 34, a value such as 50 → 2, 0 → 0, 100 → int.MaxValue, and that a clone compares equal until one setting changes.